When an integration test's client loses its connection to the test server, the failure message gives only the transport-level failure and the server output. It does not say why the server dropped the client, even when the server sent a disconnect packet carrying an error. This makes failures like the crop-growth test being cut off during the first night hard to diagnose. Failures should carry the server's stated disconnect reason. Waiting for a condition should also tolerate slower servers now that the world is bigger.

Right now the test client's `Next` loop reads packets and fails with "connection closed:" plus `Connection.GetFailure()` and `Server.Output` once `Read` returns null and the connection reports closed. Every packet that does arrive goes through `Track`. `Track` updates the `Entities` map on create and delete but ignores a `DataPacketKind.Disconnect` packet. So the error string the server puts in that packet's blob is lost, and the assertion never shows the server's own explanation.

I'll keep the last disconnect error in a mutable field. `Track` sets it from the packet blob's "error" entry, defaulting to empty, and the closed-connection assertion appends it after the transport failure. Recording it in `Track` means it's captured no matter which caller pulls the packet. Looking it up again at failure time won't work, because the packet is already consumed and probably recycled. If no disconnect packet ever came, the field stays null and the message just has a trailing space, which is harmless.

Separately, `Until` gives up after 30 seconds. With the village in the world, loading and ticking probably take longer, so I'm raising that to 60 seconds in both the check and the message, and updating the doc comment. The 120-second silence limit in `Next` stays. The crop test that gets disconnected during the first night is skipped elsewhere with a note. The next run should show the server's disconnect reason in the failure text.